Limited-time offers are being added, but a pack bought through one looks the same in the stats as any other purchase. The "iap" "begin" stat should also record which offer, if any, the purchase came from. Existing purchase calls must keep working unchanged.

Today BeginPurchase stores the pending pack and callback and counts "iap", "begin" with the pack's EntityTemplateId, source and sourceId. It then calls SoomlaStore.BuyMarketItem. Nothing in that path knows about an offer. I could squeeze the offer into source or sourceId, but that would blur two stat fields that already mean something. I would rather pass the offer as its own value. I add it as an optional trailing offerId that defaults to null, so every current caller compiles and behaves as before. I also add an optional extraData object, defaulting to null, for context the new offer flow may need. This method does not use it yet.

The normal case is offerId being null. I still need to check how Stats.Count handles a trailing null. If it logs an empty dimension instead of skipping it, ordinary purchase stats could change shape. A test should check two things. An offer purchase must record its offerId after source and sourceId. A purchase without an offer must still send the same SKU to the store.